Writing a CSV block back out loses columns when a row begins with an empty cell. The separator before the next cell is skipped, so later values shift one column to the left. This happens in the row layout and, behind a header column, in the column layout. Written files should keep every empty leading cell in its own column, so that they read back the same as the file that was loaded.

In each of the write loops, the code decides whether to put a separator before a cell by checking if szLine is still String.Empty. That test asks whether anything has been written to the line yet. It does not ask whether the cell is the first one. When the first cell is empty, DelimitForCSV probably returns an empty string, so szLine stays empty, and the second cell gets no separator. A row like ",c1,c2" comes out as "c1,c2". The real rule is positional: a separator goes before every column except the first. In the header-then-data loops I'll test col > 0. In the column layout, the data cells follow the header cells on the same line, so their first cell also needs a separator whenever numberHeaderColumns > 0.

A case I'll keep in mind: with no header columns in the column layout, the data still starts with no leading separator. The test should round-trip ",c1,c2\nr1,1,2\nr2,,4\n" through ReadFile and WriteFile under both eRows and eColumns, with one header, and expect identical text.